The focus-rule enumeration is getting clearer member names. The statement rules should say "hexagram statement", the line rules should be named for what they read, and the 用九/用六 cases should be named in English. The changing-line rule-set enumeration is renamed alongside it so the two no longer share wording. The focus resolver still uses the old names and has to follow. Line-text lookups can also come back empty, but a focus line item currently claims it always carries text. Readings (for example 乾 with all six lines changing) must still resolve to the same statements and line texts as before.

FocusResolver switches on reading.FocusRule with PrimaryStatement, TransformedStatement, PrimaryChangingLines, TransformedUnchangedLines, YongJiu and YongLiu. Each arm builds a FocusMaterial from the primary or transformed hexagram's statement, or from line items. Those items come from BuildLineItems using reading.FocusTargets and a role-label function. Once the enum members are renamed, every case label has to follow. The old names were a mix: pinyin for the two 用 cases, and "Statement" with no hexagram qualifier. Meanwhile ChangingLineRuleSet used TransformedHexagramStatement. Renaming that rule-set member to TransformedPrimary in ReadingMaster leaves the "HexagramStatement" wording to FocusRule alone, which avoids confusing the two enums. I map each case one-to-one: PrimaryHexagramStatement, TransformedHexagramStatement, ChangingLines, UnchangedLines, QianUseNine and KunUseSix. The bodies stay the same, and I update the comment that names the two 用 cases.

The second problem is nullability. master.FindLineText appears to return a nullable LineText; callers in tests dereference it with "!". BuildLineItems stores the result in a non-nullable local and passes it into FocusLineItem.Line, which hides a possible missing entry. That could happen with position 7 (the 用九/用六 text) in a hexagram that has none, or with gaps in master data. I could throw or add "!" here instead. But a missing line text is a data condition, and I would rather the renderer show it than have a whole reading fail. So I make the local and FocusLineItem.Line both nullable.

That moves the null handling to whatever consumes FocusLineItem.Line. Every reader of Line, probably the text generators, still needs a look so it either handles null or already guards for it. Any other switch over FocusRule or ChangingLineRuleSet elsewhere also has to be updated to the new names.

Tests should pin down that 999999 still yields 用九 and the text from FindLineText(1, 7). They should also check that 777868 on 地天泰 includes the fifth-line text, and that the transformed-statement rule-set note is unchanged. A case where a lookup returns null should produce an item with a null Line rather than an exception.